Some local variables and fields in the GUI and popup code have opaque names, such as a single-letter `a` for an Image component or `bonusesBtn2`. These make the layout and popup code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In the row-sizing loop, the code fetches the object's Image component into a variable called `a`. If the component exists, it grows `rowSize.y` and `rowSize.x` to the rect height and width multiplied by `scale`. The name `a` says nothing, and it sits right after a block that uses `c` for the transform source, so readers have to trace types to follow it. I'll rename it to `image`. The comparisons, the scaling by `scale.x`/`scale.y`, and the null check on the component stay exactly as they are.

The same clean-up applies elsewhere. In the pause popup, `bonusesBtn2` becomes `bonusPartBonusesButton`, which says it is the button found under `bonusPart`. Because these are pure renames, the main risk is a missed reference, so I'll check every use of each renamed field compiles. Behaviour for row sizing and popup setup should stay unchanged. No new test is needed.